Calling Valida from several threads at once can return wrong results. Each call overwrites validation state that other calls are still using, so the digits and base get mixed up between threads. Today callers have to add their own locking. Concurrent validations should each get a correct answer without any outside coordination.

Valida keeps its working state in private static fields: _nuie, _dsuf, _primeiroDigito, _segundoDigito, _dig and _ie. It first strips invalid characters from the input into _nuie. The per-state routines then read and rewrite _ie and the digit fields, overwriting or extending _ie between the first and second digit calculations, and CalculaPeso reads _ie. Because these fields are shared process-wide, two threads validating at once corrupt each other mid-calculation. The comment in Valida admits this and asks for outside locking.

The smallest fix is to mark each of these fields [ThreadStatic], which gives every thread its own copy. Changing the comment in Valida to match is the only other edit. Threading state through parameters would be cleaner, but it would touch every routine. A global lock would serialize all validation.

One catch is that [ThreadStatic] initializers run only once, on the first thread. On other threads the strings start null and the ints start 0. Valida assigns _nuie right away, and it stores _dsuf as passed, before upper-casing. _ie and the digit fields are probably written before they are read, but each routine still needs a look to confirm that none reads _ie before assigning it. Any other static fields these routines rely on would also need checking. A test should run many parallel Valida calls over known valid and invalid numbers for several states and check that every result is correct.